Several in-game settings misbehave. Choosing any radar position other than top-left in the inspector puts the radar in the wrong place, because the position ignores the scaled GUI layout. Restarting a level from the pause menu does not bring back the shield state and amount the level began with. Quitting to the main menu from pause leaves the game frozen. With no volume saved yet, the level starts muted. These should all behave as a player expects, and the level tests should cover each of them so they stay fixed.

The radar's setRadarLocation computes every preset except TopLeft and Custom from Screen.width and Screen.height. OnGUI then draws through a GUI.matrix that scales a 300 x 200 reference layout (originalWidth, originalHeight) up to the screen, so a pixel-space centre gets scaled a second time and lands far off. The presets should use the reference width and height. In the same script, blip textures 11 and 12 are built with radarBlip10Color, and the OnGUI check reads player.gameObject, which fails when player itself is missing. Both are small fixes I will make alongside.

The restart bug is a key clash. Player saves the float ResetShields and then writes an int under the same ResetShields key for the on/off state, which replaces the float. NewPauseMenu's Restart then reads both values from that one key. The clean fix is a separate ResetShieldsOn key that Player writes and Restart reads. I prefer that to reordering the writes, because the two values are different things and need names of their own. Quit calls Application.LoadLevel(0) and never resets Time.timeScale, so the main menu runs frozen. I will set it to one after the load, the same way Restart does. audioSetup reads Volume with no default, so it gets 0 and mutes the listener. MainMenuAudio has the same flaw. MenuObject and MainMenuOptions overwrite any saved volume with 0.5 on every start. I will give all of these reads a 0.5 default and keep a saved value when there is one. The options Cancel button should also put the stored volume back on the listener.

In the radar test I will add a second PauseMenu set to BottomCenter with the centre mark on. After a frame, a Texture draw should sit at the screen position of (150, 176) in the 300 x 200 layout, which is 594, 698.

In the pause test I will save ShieldsOn 1 and Shields 60, and check that AudioListener.volume is 0.5 before any volume has been saved. I will press Q to turn the shield off, then restart and check that shieldOn is true and shields is 60. After Quit I will check that Time.timeScale is 1. A menu test should also confirm that the music starts at 0.5.